The login view models use throwaway local names such as ss, sss, ssss, fs, p and ep for data pulled from local storage. Examples are the rows read from Table_OpenTranslatedFiles, DicStrsTable and AdditionalTable, the default flags, and the saved translate and export paths. The names are hard to tell apart and hide what each value holds. Rename them descriptively without changing behaviour.

In the migration block, STSHelper reads three tables into ss, sss and ssss. It then switches STSHelper.DataBase to dbPath and writes each non-empty set back. Table_OpenTranslatedFiles and AdditionalTable go through AddRows, and DicStrsTable goes through HandleDicStrsTable. The names differ only by how many s's they have, and the order of the if-checks does not follow the order of the reads. That makes it easy to pass the wrong variable, for example sending the DicStrsTable rows to AddRows. Renaming them openedFileRows, dicStrsRows and additionalRows ties each variable to the table it came from. I do the same cleanup in the neighbouring login view model: fs becomes defaultFlags, and p and ep become savedTranslatePath and savedExportPath.

This is a pure rename. I keep the read order, the point where DataBase is switched, the null-and-Any guards and the order of the writes. I am also not touching the .Result call on GetDefaultFlags or the First and Skip(1) lookups, even though they assume at least two flags. The compiler will catch any use of a name I miss, since these are locals. No new test is needed. An existing migration test, if there is one, should still pass unchanged.